On Report11, two properties are misspelled as ItogoChildCityNotTransporte and ItogoChildVillageNotTransporte. Their backing fields and the source data columns are spelled ...NotTransport. Doc comments exist only to warn about the mismatch. The names should match so nobody has to remember the odd spelling.

Right now the Report11 entity keeps the city and village "not transportable" totals in fields named itogoChildCityNotTransport and itogoChildVillageNotTransport. The public properties over those fields end in "Transporte". GetReport11 adds the ChildCityNotTransport and ChildVillageNotTransport values from each data row into those oddly named properties. The print code then writes them to columns 5 and 8 of the totals row. The summary comments on the entity and on GetReport11 only exist to explain the mismatch. That is a sign the name should just be fixed.

I'm renaming both properties to end in NotTransport and dropping those comments. I'm not adding alias properties, because two names for one value would only add to the confusion. This breaks every caller, so the print code's cell assignments have to be updated along with the accumulation in GetReport11. Anything else that binds by property name, such as reflection or data binding, probably also needs a look and a search for the old spelling. A test should check that the totals row still puts the same values in columns 5 and 8.